The Structure code still relies on the separate DStructureComparer assembly, here only for its DInformationType enum. That reference should go, so the catalogue model stands on its own enumerations. Volume detection for class nodes must keep working through ILIC informations.

In the loop that checks a class node for its volume, I walk cl.Infos from the end toward index 0. I look for a Dial-defined information (DialDefined == 1) whose InformationTypeID equals the ILIC value. Today that value comes from DInformationType.ILIC in DStructureComparer, and the using directive exists only for that. Related files are moving to Structure's own enums, InfoTypes and LanguageDependentInfoTypes, so the fix here is to compare against InfoTypes.ILIC and drop the using.

The risk is a silent numeric mismatch. The cast to int means the compiler can't tell whether InfoTypes.ILIC holds the same integer as DInformationType.ILIC. I still need to check that value against the information type IDs stored in the database. A test should load a class node carrying a Dial-defined ILIC information and assert that m_TempIDTable maps the class to the integer NumericContent.